When an experiment report is created, two resources can stay open. In the blank-document path, the embedded style resource stream is never disposed after it is read. In the template path, if opening or cloning the template throws, the output file stream stays open and the file stays locked. Both streams should be released, including on failure, so that repeated report generation does not leak handles.

Today, a report without a template reads its styles from the embedded resource "WeltaDor.ReportGeneration.Styles.xml". It fetches the stream with GetManifestResourceStream, hands it to FeedData on a new StyleDefinitionsPart, and then drops it without disposing it. The template branch already wraps CreateFromTemplate in a using block, so the template package gets closed. But if CreateFromTemplate, Clone into DocumentFileStream, or the page-break append throws, DocumentFileStream is never disposed. That stream was probably opened earlier in the constructor, so a failed constructor leaves the caller nothing to dispose, and the output file stays open.

For the style stream, a plain using around the resource stream is enough, because FeedData consumes it right away. For the template path, I don't want to dispose DocumentFileStream on success, since the cloned Document lives on it. So I wrap only that branch in a try/catch that disposes DocumentFileStream and rethrows. A finally block or a using would close the stream the document needs. The template's own using stays inside, so it still closes first. A test should pin down that a bad template path, such as a missing or corrupt file, makes construction throw and leaves the output file free to delete or reopen. A successful template build should still produce a writable document.